The encoder lookup helper names its parameter "mineType" instead of "mimeType", and its comment refers to an "impCodecs" array that does not exist. This misleads readers of the code. The name and comment should correctly describe the MIME type lookup over the installed encoders.

GetEncoderInfo is private and static. It takes a string called mineType, gets the GDI+ encoders from ImageCodecInfo.GetImageEncoders(), returns the first whose MimeType equals the argument exactly, and returns null when none matches. The name is a misspelling of "mime". The Japanese comment above the method also mentions an impCodecs array. No such array is used here; the local is called encoders. Both are cosmetic, but they make the helper harder to read and to search for.

I am renaming the parameter to mimeType everywhere inside the method and rewording the comment so it refers to the encoder array. The method name, its signature shape and the comparison logic stay the same, so behaviour, including the null return, does not change. The parameter is positional and the method is private, so callers in this class probably pass it by position. Any named-argument use would still need a check. No new test is needed, but the existing encoding paths should still find their codecs.